The tutorial and cooking-school step actions in CS.CookingSchool, along with some GUI code, use placeholder local names such as array, gUIBoxOfStuffButton, obj, flag, num and numbered onBuy variables. These names say nothing about what the code does. Readers find the logic hard to follow and easy to misread. The names should describe their contents, and behaviour must stay exactly the same.

In the button step's Apply, the code collects every GUIBoxOfStuffButton in the scene into a local called array and loops over it with a variable named gUIBoxOfStuffButton. When blockOthers is set, the button whose LabelID equals itemID is made interactable and all the others are disabled. Any matching button is then highlighted according to on. The same placeholder naming shows up in the sibling step actions for product storages, decoration buttons and TV destruction. It also appears in the GUI store and skill screens, with names like obj, flag, num, onBuy2 to onBuy4 and text3. I'm renaming these locals to boxOfStuffButtons and boxOfStuffButton, and using the same approach elsewhere.

The work is a pure rename, and I'm keeping it that way. I'm not tidying the if/else into a single assignment, even though the code clearly allows it. Mixing logic edits into a naming pass makes the work harder to review. Since these are locals, nothing outside each method depends on the names. Every use inside a method has to change together or the code won't compile. No behavioural test is needed. Existing behaviour, including the blockOthers interactability and the highlighting, should still hold.